In AAddExhaustToCard, the local variable that holds the chosen hand position is misspelled "postiion". The misspelling makes the code harder to read and to search for. It should be spelled correctly, and the action's behaviour must stay exactly the same.

The action starts from handPosition. When chooseNextIfItAlreadyExhausts is set, it scans forward through the hand and takes the first card whose data does not already exhaust. It then returns early if c.hand.Count is less than or equal to that index. Otherwise it sets exhaustOverride on the card at that index and, if permanent is set, adds a flag as well. The misspelled local appears in every step except the permanent flag. It is a pure typo, so the fix is to rename it to "position" everywhere it is used in the method and nowhere else.

This is a local variable, so no caller can depend on its name. The renamed variable must not collide with another identifier in scope, and nothing already called "position" appears in the method. The bounds check, the fallback to handPosition when every card already exhausts, and the permanent flag all stay as they are. No behavioural test is needed, although existing tests for the forward search and the out-of-range early return should still pass.